The partial class DynamicEditFinancialRecordSupportControllerGenerated names a different base class in each of its parts. Some parts use a CompanyProfiles.Controllers namespace, one uses Generated and one uses Support. Partial declarations have to agree on the base type, so the controller doesn't build. Every part should derive from the one shared directory support base.

In this file, DynamicEditFinancialRecordSupportControllerGenerated derives from AlneDex.Directory.Mvc.CompanyProfiles.Controllers.DirectorySupportControllerBase over DynamicEditCompanyProfileModel. Other parts of the same partial class name the base differently. One uses a relative Directory.Mvc.CompanyProfiles.Controllers.Generated.DirectorySupportControllerBase, and another uses AlneDex.Directory.Mvc.Support.Controllers.DirectorySupportControllerBase. C# requires all partial parts to name the same base class, so this mismatch probably breaks compilation. At best it is confusing. I'm settling on AlneDex.Directory.Mvc.DirectorySupportControllerBase, which is the fully qualified form, because a relative name resolves differently depending on where it sits. I'm not adding using directives that could shadow names.

The same fix has to go into every part of this class. It also has to go into the sibling generated controllers in this namespace: DynamicEditGroupShare3Support and DynamicEditCompanyGroupLogSupport get the support base, and DynamicEditCompanyProfile gets AlneDex.Directory.Mvc.DirectoryControllerBase. I still need to check that those base types actually exist in AlneDex.Directory.Mvc. The generator templates probably need the same change so regenerated code keeps it. A build of the project should show that each partial class resolves to a single base.